The elite tournament window shows raw text ids as the titles of its reward cards, not the words players should read. Both the soft-currency card and the XP card are affected. Players should see localized titles, such as "Coins" and "XP", above the reward amounts.

In EliteTournamentController, the code that fills the reward cards writes _rewardScTitle and _rewardXpTitle straight into the SpriteText of _txtRewardScTitle and _txtRewardXpTitle. Those fields hold locale text ids, not display strings. A comment even notes that the id is assigned without a LocaleManager lookup. So the window renders the id itself. The fix is to pass each id through LocaleManager.GetString before assigning it, the same way other localized labels probably get their text. I leave the amount fields alone, since they are numbers formatted with ToString.

The card positioning logic around these lines does not change. The existing elite window test already checks the localized "Enter for 10 gems" label. I'll extend it to assert that the reward titles read "Coins" and "XP". That pins down that the lookup happens and that the ids map to those strings in the test locale.